The recap tests build their own fresh game by hand. They set the data directory, reset the engine, register the scenes, reset the game manager and set the quarter. Then they load the team and player configs and pick Ginebra and Kia starters. This repeats, step for step, the setup that the in-process match loader in the test host already does. The two copies can drift apart. I want the recap tests to share that one setup so both paths start games the same way.

Today `Recap` in RecapTests does every setup step itself. It points GAME_DATA_DIR at a new data dir and calls `Engine.Reset` and `Scenes.RegisterAll`. It resets BSGameManager and sets its quarter. It loads TeamConfig and PlayerConfig and assigns the two teams with their starters through TeamPlayerSelectionManager. `HostRun.LoadMatch` runs the same preamble and then loads Test_101. The recap needs the same new game but loads "quarterrecap" instead. It also needs each team's first starter so it can build `Team(...)` stats at the given scores. So I split the preamble in HostRun into a function that sets up the game for a quarter and returns both starter lists, home then away. `LoadMatch` calls it and then loads its own scene. `Recap` uses `starters[0][0]` and `starters[1][0]`.

The order of the remaining setup needs care. `UserModel.instance = null`, the jumpball winner, difficulty, games-finished count and the ads flag must still be set after the shared reset, so a reset cannot undo them. The recap and time-out scene builders also share a copy-pasted substitutes list with its Close button, so I'm pulling that into one helper in the same pass. The existing recap tests should pass unchanged. They should confirm that the team stats carry the Ginebra and Kia starters and that the Close button still hides the roster.